The wizard's step navigation and progress bar assume its steps are numbered from 0 to 20. If the step values sit anywhere else, the progress bar can throw when a step is shown, and the Next and Prev guards hold the wizard at the wrong boundaries. Navigation and progress should follow the wizard's real first and last steps, whatever their numeric values.

Right now the refresh code sets progressBar1.Value straight from the integer value of State. The bar's range is 0 to 20, as set in the designer, and it throws for anything outside that. bnNext_Click caps the next state at the literal 20, and bnPrev_Click floors the previous state at 0. All three places quietly assume Wiz.InsertCard is 0 and Wiz.Complete is 20. If the enum's numbering starts anywhere else, showing a step can set an out-of-range bar value and throw. The clamps would then also let a stray click step past Complete or before InsertCard, to values that are not real steps.

I'll tie everything to the enum itself. The bar value becomes the offset from Wiz.InsertCard, and the two clamps use Wiz.InsertCard and Wiz.Complete instead of 0 and 20. I'm keeping the designer range as it is rather than moving Minimum and Maximum to the enum's raw values, because the bar only needs a 0-based position. This depends on the steps being contiguous and on Complete minus InsertCard being exactly 20. I still need to check that in the Wiz declaration. A test should step from InsertCard to Complete and back, checking that the bar reads 0 at the start and 20 at the end. It should also check that an extra Next at Complete or an extra Prev at InsertCard leaves the state unchanged.